The Today, Week and Cumulative addresses nested under the Total culled, Males dead and Males culled groups do not resolve against their parent group. Inside each of these classes, the name used for the parent group is taken to mean the sibling Culled or Dead property of the same class, not the enclosing class. These addresses must chain from the group's own root, so that the per-period culled and dead counts point at the right data elements. Without that, the model either does not build or produces wrong or null addresses for these figures.

Each period class (Today, Week, Cumulative) sits inside a group class such as Total.Culled or Males.Dead. It declares a private static Root built from its parent's Root plus a period element (347, 697 or 348). It also declares an internal property with the same name as the enclosing class, for example Culled or Dead, built from Root with element 126. The Root initializer refers to the parent as Culled.Root or Dead.Root. C# name lookup searches the innermost type first, so inside Today the simple name Culled binds to Today's own Culled property, of type IDataElementAddress, and not to the enclosing Culled class. The expression therefore asks for a member named Root on an IDataElementAddress value. That is probably a compile error. If the interface does expose something called Root, it is worse: Today.Culled is itself built from Today.Root, so the read would go through a property that is not yet initialized during static construction.

The fix is to qualify the parent reference one level further out: Total.Culled.Root, Males.Dead.Root and Males.Culled.Root. These bind to the enclosing class's private static Root, which nested types can reach, and it is built from Total.Root or Males.Root with element 387 or 386. Another option is to rename the inner properties so they no longer shadow the class name. That would change names callers use to reach these addresses, such as Total.Culled.Today.Culled, and it would break the consistent pattern the rest of the model follows. Qualifying the reference keeps every public name as it is and changes only how the initializer resolves.

Only the Total culled, Males dead and Males culled groups need this. In each, the inner property name matches the enclosing class name, so the collision applies to all their period classes (Males.Culled has only Today and Week). Other groups in the file whose period classes use the same self-named pattern probably have the same problem and still need a look, as do any related files that follow this layout. Groups whose inner property name differs from the class name are not affected.

A test should read Total.Culled.Today.Culled, Week.Culled and Cumulative.Culled, along with the matching Males.Dead and Males.Culled addresses. It should check that each chain runs period element, then group element (387 or 386), then Total.Root or Males.Root, with 126 at the leaf. It should also check that touching these properties from a fresh type initialization never yields a null parent.